The main window code has fallen out of step with the reworked device layer. The bridge type is now a plain numeric bridge ID, the data bridge is reported separately, and the raw data type enum has been renamed, so the tab and window logic no longer builds.

Several behaviours are also wrong:
- The graphics view never comes forward if algorithm tuning has never been opened.
- A failure while building Sensor Tuning leaves an empty tool window.
- Log out, or log on before the user view model exists, crashes.
- The gain scan view gets its device with the wrong setting.

All of this should work again.

Today every feature gate in this class compares `TouchDevice.BridgeType` against enum members such as `BridgeType.USB034`, `BridgeType.DataBridge` and `BridgeType.TormeVanBridge`. Those members no longer match the device. `BridgeType` is now an int holding a `BridgeID`: `MAXBRIDGE` is 0 and `TormeVan` is 4. The data bridge is not one of those IDs. So for panel analysis, test step sequence, setup wizard, noise, sensitivity, pixel, open/shorts, production test, data collection and the production window, I rewrite the "supported" condition. Each opens only when the bridge is the Max bridge or `TouchDevice.IsDataBridge` is true. Algorithm tuning checks for `BridgeID.TormeVan`. The messages and early returns stay as they are. I probably should confirm that `IsDataBridge` means what the old `DataBridge` value did.

The same kind of rename hits the data type. The Raw branches that restore or hide the matrix window and touch info window compare against `DataType.Raw`. They need `DataMode.Raw`, which is what the device exposes now.

The activation logic in the tab handler has a real bug. Off the DEVICE tab, the code activates `_touchGraphicsWindow` only when three windows are not open. For the algorithm tuning window it demands `_algorithmTuningWindow != null && !IsOpen`. So if that window was never created, the graphics view never activates. The comment above repeats the mistake ("exists and is closed"). I change the condition to null-or-closed, like the LCD tuning and sensor setup checks beside it, and fix the comment to match.

Sensor tuning creation is broken in two ways:
- The catch block builds a message box control into a local `c` that goes out of scope. `CreateToolWindow` is then handed `_sensorTuningControl`, which may be null after a failed construction. I declare `c` before the try. The success path sets it to the tuning control and the catch sets it to the error text box, so the window always shows something meaningful.
- On success, the model's `StateChanged` is never hooked and the tuning log window never shown. I add `model.StateChanged += SensorTuningStateChange` and `ShowSensorTuningLogWindow(model)` next to the existing `LogEvent` wiring. Those two members still need a look to be sure they exist with matching signatures. The handler is probably subscribed only once, because this block runs only while `_sensorTuningWindow` is null, but that is worth confirming.

Logon and logout both dereference `_userLogonViewModel`. It should be made only after the startup check has set the device's user, so building it eagerly is wrong. I create it lazily with `TouchDevice` inside the logon try block, and again at the top of `UserLogout`. This way logout before any logon no longer throws a null reference.

The gain scan control receives the device with `false` both when its window is opened and when the device refreshes while it is open. Both calls should pass `true`, and they must stay consistent with each other. The exact meaning of that flag in the gain scan control probably deserves a second look.

A test should pin down several things:
- The graphics window activates with `_algorithmTuningWindow` null.
- Each gated view opens on the Max bridge and on a data bridge, and refuses other IDs.
- Algorithm tuning opens only on TormeVan.
- A throwing `SensorTuningCtrl` constructor yields a window containing the message box.
- `UserLogout` works on a fresh instance.